The shared scene, activity, audio and automation code still lives under the old root namespace, Lanvania, but it should live under Imagine. Every reference in this scene manager and in the files around it needs to point at Imagine. That covers the using directives, the ILogger alias and the fully qualified type names in fields and constructor parameters. This matters because once the namespaces move, anything still naming Lanvania stops compiling. The project can't build until all of it agrees. Behaviour should stay exactly as it is: same constructor shape, same readiness tracking, same disposal.

The abstract SceneManager currently imports Lanvania.Activities, Lanvania.Activities3D, Lanvania.Automation, Lanvania.Automation.Espanol, several Lanvania.Interface namespaces and Lanvania.Mercury. It aliases ILogger to Lanvania.Interface.Framework.ILogger so it is not confused with UnityEngine's logger. It also spells out Lanvania.Activities.Activity in full, both for the _activity field and as a constructor parameter. The constructor takes Lanvania.Interface.Manager.IStateManager in full as well. The namespace declarations in the neighbouring files are moving to Imagine, for example Imagine.Mercury, Imagine.Activities and Imagine.Mercury.JungleHabitat. So every one of those references has to follow, or this class stops compiling.

A plain search and replace on using lines isn't enough. The fully qualified names inside the class body and the ILogger alias need the same rewrite. There is also the _waitingFor list of IReady. With this whole set of imports plus Uniject and Zenject, the bare name IReady can probably resolve to more than one type. I don't want resolution to depend on import order, so I'll pin IReady to Imagine.Mercury.IReady with an alias, the same way ILogger is handled. I still need to check which other imported namespace declares an IReady. Nothing else in the class should change: constructor signature shape, field list and interfaces all stay as they are.

Other files need the same treatment, including the AudioSourceManager, the reward scene setup and the activity classes. A stale using such as QuaviTix.DynamicDataPOCOLists can be dropped where it goes unused. I also need to look for places that name types by string, such as reflection, Zenject bindings by name or serialized type references. Those would survive compilation but break at runtime. The main check is that the whole project compiles. Beyond that, a test should confirm that a concrete scene manager still constructs through the container and still waits on its IReady dependencies before starting the scene.